The picture tray control keeps its current rotation direction in a private field called `turningAngle`, but that field never holds an angle. It holds an `enuTurning` value: clockwise, counter-clockwise or not turning. The real angle lives in `dblCurrentAngle`. The misleading name makes the rotation code harder to follow, especially in the timer tick where both appear in one expression. I want the field, and the comments that mention it, named for what it holds. The control must behave exactly as before, since this is a readability fix only.

The field `turningAngle` is set to `notTurning` in the constructor and in the reset path. It is set to `Clockwise` or `CounterClockwise` when a selected picture's `trayLoc.x` is above or not above zero, and from the argument of `setRotatingDirection`. `tmrRotate_Tick` casts it to int and multiplies by `dblTurnAngleStep` to advance `dblCurrentAngle`, and the comment there already calls it the direction (-1, 0 or +1). So the name is simply wrong, and it reads as if the angle were being added to itself. Renaming the field to `turningDirection` matches the enum, the public method `setRotatingDirection`, and the wording of that comment.

The wrinkle is that `setRotatingDirection` already takes a parameter named `turningDirection`. After the rename the parameter shadows the field. I could rename the parameter or choose a different field name to avoid that. But the assignment already uses `this.` on the left, and the following check against `notTurning` reads the parameter, which holds the same value the field was just given. So shadowing changes nothing. Keeping the public parameter name also avoids touching anything a caller might see through named arguments. I also considered renaming the enum, but `enuTurning` is part of the public surface and is not the confusing part.

Because the field is private, every reference should be inside this class. I still need to check whether the class is split across partial declarations before trusting the compiler alone. Beyond code references, the field inventory comment near the top of the namespace and the comment in `tmrRotate_Tick` both name the field and need the new name, or they will point at something that no longer exists. Nothing else about the logic changes. The sign convention, the wrap of `dblCurrentAngle` into range, and the timer enabling stay the same.

This is a pure rename, so a test only needs to show behaviour is unchanged. After `setRotatingDirection(Clockwise)` one tick should raise `dblCurrentAngle` by `dblTurnAngleStep`, and `CounterClockwise` should lower it, wrapping below zero. `setRotatingDirection(notTurning)` should disable `tmrRotate`. Selecting a picture with positive and non-positive `trayLoc.x` should start rotation in the matching direction.